Inserting an item into an unsafe doubly linked list after a given item, or at the head, does not keep the backward links consistent. Both directions need to stay correctly linked after any insertion, so that walking the list backward gives the same items as walking it forward.

This utility already has InsertSorted overloads; the one without a ref previous-item argument forwards to the ref overload and throws the previous item away. The singly linked utility has an InsertAfter that sets only Next, on the new item and also on pPreviousItem when it is not null. If a doubly linked list goes through that routine, probably through InsertSorted, nothing sets Previous. The new item's back pointer and its successor's back pointer then stay stale. Reusing that routine is not enough, so I am writing a doubly linked InsertAfter here, constrained to IUnsafeDoublyLinkedListItem<T>, with the same ref-head shape.

First I find the next item: the current head when pPreviousItem is null, otherwise pPreviousItem->Next. The new item gets both links. Then the next item's Previous points back to it unless there is no next item, as at the tail or in an empty list. The head ref moves only when pPreviousItem is null, which keeps the head's Previous null. Tests should cover an empty list, head insertion before an existing head, the middle and the tail. After each one, every Next/Previous pair should agree and the head's Previous should be null. I still need to check how the sorted insert here picks which InsertAfter to call.